The injection tests check lookups and regex rewrites, but they say nothing about two things users rely on. When strmap.txt starts with the NEW flag, text with no translation should be appended once to the file as a suggestion from the TranslateApp.exe helper, so translators have something to fill in. Edits to the file should also take effect within about five seconds without restarting the game. Neither behaviour is covered, so a regression would go unnoticed. Tests are needed for recording, de-duplication, skipped inputs, escaping and the reload.

The test class builds one shared game folder in its static constructor. It writes strmap.txt there with DOREGEX as the first line, followed by the mappings. Every test then calls Draw and checks the translated suffix. The map never carries the NEW flag, and TranslateApp.exe is never placed in the folder. As a result, the code that records unknown strings and asks the helper for suggestions never runs under test. Nothing re-reads the file after an edit either, so the reload path has no coverage.

I will add NEW as the first line of the map and copy TranslateApp.exe from AppContext.BaseDirectory into the temp folder. I will also keep the map's path in a static StrMap so tests can read and append to it. This depends on the helper reaching the test output directory. That is probably a build or project setting and still needs a look. Enabling NEW for the whole class is simpler than a second fixture. The other tests still pass as long as recording only appends lines and does not change what Draw returns.

The new recording test draws "Brand new text" twice and expects exactly one "Brand new text|Brand new text" line. That pins down de-duplication and shows that, for plain text, the suggestion comes out unchanged. "Hello 世界" must not be written at all. A string with quotes and a trailing backslash must come back exactly as it went in, which catches broken escaping in the helper call. "Wooden Sword" should produce "Wooden|Wooden" and no line starting with "Wooden Sword". In other words, I expect the suggestion to cover only the unknown part, with "Sword" handled by the existing rules. I will also add a check to the malformed-lines test: "12 34" has no Latin letters, so it must never be recorded.

For the reload, the test first draws "Old text" and checks it comes back unchanged. It then appends "Old text|Alter Text", sleeps 5500 ms and expects the translation. The extra half second beyond five gives some slack. That test costs several seconds. Because all tests share one file, the new lines must not collide with strings used by other tests.